The generated Ebx classes all compute GetHashCode with the same FNV-style seed and prime, but each one writes the numbers by hand. Some write the seed as (int)2166136261, some as -2128831035, and some as 0x811c9dc5. These literals are easy to mistype and hard to review. The mixing step should come from one shared definition so every class is visibly consistent.

In this struct, GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds Base, Mesh and Wrap in order, each step multiplying by 16777619 and XORing the field's hash. Other classes spell the same seed as -2128831035 or 0x811c9dc5 and the prime as 0x1000193. Those are the same values, but a reader has to check that for every class. I'm replacing the literals with a shared FNV1Hash.Init and FNV1Hash.Prime so intent and consistency are obvious. I'm not adding a helper that loops over fields, because that would restructure every generated method, and the expression-style variants would no longer map one-to-one.

Init must equal the int bit pattern of 2166136261, and Prime must be 16777619, so that the hash values stay exactly the same. Field order stays as it is. Multiplications in methods without an unchecked block probably rely on the project's overflow setting, which still needs a look. A test should pin the hash of a known instance against the old literal computation.